The kitchen test suite covers boosters, but nothing checks how a level ends or what the player can do around it. Losing should offer one rewarded video for more customers and then fail without saving progress or stars. Pause should freeze customers until resume. Replay should restart the level, and Home should return to the map. Winning should pay the video coin bonus and lead on to the next level. A time-based level should fail when its clock runs out. The test scene also needs the level-complete video button, the watch-video prompt and the level timer, so these screens can run.

The file already has booster tests that drive a kitchen level through `Kitchen.Level`, `Do` commands and `Shown` checks, and read state from the `AccessVariables` on "PositionController". I want the same style for the end-of-level flow, which has no coverage now. The scene builder wires up `LevelComplete`, `LevelFailed` and `Pause_Prompt` on the UI manager. It does not wire the watch-video button under LevelComplete, the "Canvas/WatchVideo_Prompt" object or "Canvas/LevelTimer". So the lose-with-video path, the win video bonus and the timer display would probably hit unassigned references. I'll add those three assignments, with the prompt and timer created inactive, next to the existing prompt wiring.

Level endings take an unknown amount of simulated time, so I need a small `Until` helper. It waits one second at a time, up to a limit, until a path is shown, then asserts that it is shown. A fixed long wait would be slower and could pass over a transient state. Polling also gives a clear failure when the screen never appears.

For the loss case I start level 2 and let it run unattended until the watch-video prompt appears. Pressing the video button should put `Total_Customer` at 10, hide the prompt and keep `isGamePlay` true. Then I wait again for LevelFailed. This pins down that the video is offered once and a second loss goes straight to failure. After that the level's entry in the "LevelArray" player pref and "CollectStars_Level2" should both still be 0, so a failed level records nothing. For pause, I wait until a customer exists, press Pause and sample `Cust_Wait_time`. Five seconds later it must be unchanged and the pause prompt visible. After Resume plus two seconds it must have dropped and the prompt must be gone. Comparing the same customer's patience catches a pause that only hides the UI.

Replay after ten seconds should keep `LevelValue` at 2, reset `Customer_Genrated` to 0 and show the level task prompt again. Home from there should load the "MainMenu" scene with LevelScreen visible. For the win, I serve up to twelve times until LevelComplete shows, then let its animation settle. I record TotalCoin and compute earned as `Recent_Goal` plus `UIManager.Instance.ComboAmount`. After the video button, the coin total should rise by exactly `(int)(earned * 0.1f)`. I do the cast the same way so rounding matches. Next Level should land in MainMenu with LevelPlay_Prompt showing and `LevelValue` at 3.

Timed levels need their own class. Level 41 depends on utensils, so I use the setup callback of `Kitchen.Level` to unlock machines 105 through 110 before it loads. I first assert that `Level_Finish` is `Time_Based`, so the test cannot quietly run a customer-count level. After ten seconds the timer must be visible and `LevelTime` must have fallen by between 9 and 11 seconds. That window allows for frame timing without hiding a clock that stands still or runs double. Waiting the whole initial time should end gameplay, and LevelFailed should follow within three seconds.

Edge cases are mostly about timing. The limits on the waits (600 for unattended play, 10 after serving, 20 while waiting for a customer) are upper bounds, not exact expectations. The customer loop guards against indexing an empty array.